When a scripted event forces a touch end (for example CallEventTest after its time, or the end of a Janitor round), it fails to release an element that a real finger is still holding. The element stays grabbed and its sound keeps playing. A forced touch end should release the element whatever pointer holds it.

At present TSCallEvent builds its dummy PointerEventData with the default pointer id. ExecuteAll also substitutes this dummy when no event data is passed. A TSElement grabbed by a real touch probably ignores pointer events whose id does not match the pointer holding it, so the forced end never arrives. The current test hides this because it grabs the element with OnPointerDown and pointerId -1, which happens to match the dummy. I will build the dummy per target. Execute uses the id of the element's Pointer when there is one and falls back to -1 otherwise. ExecuteAll stops filling in a shared dummy and leaves that to Execute for each target, probably by passing a null eventData down.

The test should grab the element through EngineHost.PressAt with finger id 2 and a Step, so the finger is still down when CallEventTest fires. It should then assert that the element is released after the set time and not before. The Janitor test changes with this. The round's forced end now releases the wiper while the finger is still down, so the isGrabbed and WipeSource checks move ahead of ReleasePointer. Because WipeSource may be null at that point, that check needs a null guard.